The managed wrapper for NovelCommandModel cannot be built around a Cs2Player. It also gives no access to the model's follow-on command queue. Because of this, code that creates novel commands for a player has to do raw native calls by hand. The same goes for code that needs to inspect or redirect where a model's added commands are played after it. We want a managed way to construct a NovelCommandModel for a given Cs2Player, and to read and write the queue that follows it. Both should work like the other interop members do, so that tests and mods can drive novel commands directly.

NovelCommandModel currently binds several things. It has an Action field and the wait/exit status backing fields. It has two constructors, one taking a CommandType and one taking an Il2CppStringArray. It also binds Clone, CopyMember and Play, all resolved by metadata token in the static constructor. There is no binding for the native constructor that takes a DalraDor.Module.Cs2Player, and none for the NextQueue field. A caller holding a Cs2Player has no managed route to a model tied to that player. Nothing can see which CommandQueue the model's added commands drain into afterwards, either.

For the constructor, I will resolve the method by name and signature: ".ctor" returning System.Void with one DalraDor.Module.Cs2Player parameter. I will not use a token. The existing entries use hard-coded tokens, and I have no token I can vouch for for this overload. A wrong token would silently bind the wrong method. A name-and-signature lookup either finds the right overload or fails. The field is treated the same way: I look up NextQueue by name with GetIl2CppField. Both lookups go after the existing token lookups in the static constructor, so the class pointer is already set when they run.

The managed constructor follows the usual interop pattern. It allocates a native object with il2cpp_object_new and chains to the pointer constructor. It then puts the player pointer in a one-slot stackalloc argument array, calls il2cpp_runtime_invoke, and raises any native exception. I use Il2CppObjectBaseToPtr for the argument rather than the NotNull variant, so a null player goes through to native code. The native constructor then decides what a null player means.

The NextQueue property reads the object pointer at the field offset. It returns null for a zero pointer, and otherwise returns the pooled CommandQueue wrapper. The setter goes through FieldWriteWbarrierStub, the same as other reference fields, so the GC write barrier is respected. I will also add a small static Enqueue helper that passes a model to a queue's Enqueue. The NextQueue property's doc comment will say what NextQueue means, because the name alone does not make clear that it is the queue played after the model.

Other wrappers need the same kind of work. Cs2Player needs its Novel field exposed, so that code holding a player can reach its NovelCommand. NovelCommand needs EndFlag and UsingSkip. NovelGraphicCommand needs the GraphicType-based Clear, GraphicSpeed, GraphicPlane, GraphicCreate and Graphic3DInstance overloads, resolved by signature in the same way. Cs2Player's file will also need the Il2CppInterop.Runtime.Runtime import.

For tests, I want to pin down a few behaviours. Constructing through the Cs2Player overload must give an object whose native constructor actually ran. NextQueue must round-trip: set a queue, read back the same queue, and set null to get null back. The module tests will add a NovelCommandTable subclass that builds its own Cs2Data with a variable dictionary. Those tests should check that variables such as "%cmd" expand, and that the right delegate is found. They should also check the camera-type lookup. If the signature string for the Cs2Player constructor or the field name is wrong, the lookup should fail loudly at type initialisation, and the tests should surface that.